Tidy up small code-quality warnings in the model-loading code. Zero rotations are written the long way, and GenerateName computes a Unix timestamp it never uses. Remove the noise so the helper it relies on can be deleted, without changing model naming or placement.

In ModelControl, the "hero" branch resets localRotation and initQuat with Quaternion.Euler(0f, 0f, 0f). That is just the identity rotation written in a roundabout way, so Quaternion.identity says the same thing more clearly. GenerateName builds a local string from CommonUtils.GetUnixTime() and then ignores it. The name comes only from the incremented modelIndex, formatted as "Model_" plus five digits. Dropping that local changes nothing in behaviour. It also removes the last caller I know of for GetUnixTime, so the method and CommonUtils' using System can go. Keeping the timestamp "for uniqueness" is not an option, because the code never used it for that.

The same kind of cleanup applies to CoreFunc's effect rotation and redundant cast, and to AppStarter's unneeded casts and empty GUILayoutOption array. Before deleting GetUnixTime I still need to search for any other callers. The thing to check is that generated names keep the Model_00001 sequence and hero models still start at zero position and rotation.